On the Users page of the record editor, many controls do nothing. Clicking Add Badge, Add Group, Remove from Group or Change Picture has no effect. Picking a date in the badge calendar does not fill the cell, and the calendar does not hide when the grid is clicked or loses focus. These event handlers exist but never run. Once Add Badge works, the new row also has to fill the grid's current columns correctly, including the PIN columns and the facility code. Users need to manage badges, groups and pictures from this page again.

The handlers in this part of frmUsers are plain private subs with no Handles clause. That covers monthCalendarSelector_DateSelected and _LostFocus, dgvBadges_Click, _lostfocus and _AutoSizeRowsModeChanged, btnPicChange_Click, btnAddUserBadge_Click, btnAddUserGroup_Click and btnRemoveUserFromGroup_Click. Nothing connects them to their controls' events. The other partial files of frmUsers have the same gap, for example btnRemoveUserFromZone_Click, btnPicCrop_Click, dgvBadges_CellValueChanged and chkUserIsVisitor_CheckedChanged. So the fix spans all of them. The symptom is simple: the UI is built, but the buttons and grid events are dead.

I could wire everything with AddHandler in the constructor or in Load. btnAddUserBadge_Click already uses a RemoveHandler/AddHandler pair around dgvBadges.CellValueChanged, which points that way. I prefer a Handles clause on each method. It keeps the wiring next to the code it triggers, and the methods are spread over several partial files, so one central list would be easy to let drift. Handles depends on the controls being declared WithEvents. The designer normally does that, but I still need to check the declarations for MonthCalendarSelector, dgvBadges and each button. dgvBadges_lostfocus takes no parameters. VB's relaxed delegate conversion should accept that with Handles dgvBadges.LostFocus. The empty AutoSizeRowsModeChanged handler does nothing, so wiring it is harmless.

There is one interaction to watch. With Handles, dgvBadges_CellValueChanged is attached through the WithEvents property. The RemoveHandler and AddHandler in btnAddUserBadge_Click still detach and reattach that same delegate, so the pair stays balanced. I have to make sure no other code, such as the constructor or a load routine, also calls AddHandler for any of these events. If it does, the handler would fire twice, and a double Add Badge or a doubled dirty mark would be hard to spot.

Once Add Badge actually runs, its row construction is wrong. rowVals starts with -1 and puts the facility code at index 10. It is missing the PIN-exempt and PIN values, so every later value lands two columns off. I will rebuild the array in the order fillBadgeGrid uses. The external id is an empty string because nothing exists yet. The badge id comes next, then the number, then three empty columns, then the activation and expiration dates. After those come CStr(pin_exempt), pin, invalid, an empty type column that the code sets below, and the facility code at index 12. I will update the comment to match so the next person does not rely on the old indices.

Removal has to change with this. btnRemoveUserBadge_Click currently expects cell 0 to hold the BadgeData object and matches by reference. That cannot work with strings in the row. I am switching it to read colRowId and match on id. When the id is not positive, meaning an unsaved badge, it also compares badge_no against colBadges. That keeps two unsaved badges from being confused.

To test this, I will check that each button and grid event fires exactly once. A new badge row should show its number, dates, PIN fields, invalid flag and facility code under the right headers. Choosing a date in the calendar should write it to the tagged cell. Clicking the grid or leaving it without focusing the calendar should hide the calendar. Removing a badge that was just added, before saving, should remove the intended one.